The column tying and fillet weld checks from SCI P358 have no set of symbol names of their own. Their equations cannot refer to quantities such as the moment, root, tying resistance, widths, thicknesses and the lookup factors in the same typed way the other checks already do.

The namespace already groups symbols into enums, such as the one ending in z_cgmax and ECProperty, so each check can refer to a typed member rather than a loose string. The column tying and weld equations lack such a group. Their symbols include Moment, Root, TyingResistance, b, c, d_0, gamma_mw, h_w, t_pf, t_t, t_w and x, plus the find_ lookups like find_F_wp, find_beta_1 and find_f_wd. I want each member's name to match what Nomenclature.DisplayName(Col.x, false) expects, so the spelling must follow the nomenclature keys exactly, underscores and case included.

I will add a Col enum next to the existing ones and keep the members alphabetical, following the apparent convention. Nothing reads the enum yet. Callers in the tying and weld equations probably need to switch over to it. A test should check that every Col member resolves to a display name in Nomenclature and does not fall through unmapped.